When a player breaks down items in the bag, the server replies with the cost and the pieces gained, but the client never shows it. The player sees the items vanish and gets no feedback. The one-key result panel should open with the cost and each piece and count, and it should close when dismissed.

Right now the break-down request goes out and the server's reply with id 28742 arrives as a string of the form "cost#name_n;name_n;...". The client has no handler for that message id, so nothing happens. The rest of the client already follows a fixed path: the net handler calls an InterClientEvent, the bridge forwards it with ToUI, and UIMsgReceive routes it through inter2UIMap. I'm adding the result to that same path and not wiring the panel straight to the network code, so it is handled like the icon talk and the death info.

In UIMsgReceive I need a reference to the OneKeyResult panel, set in the scene. Then I register the message id so the raw string goes to its ShowResuilt method, which does the parsing. I still need to check that ShowResuilt copes with the trailing ';' and with the negative cost, because the test expects "-120" to be shown as "120". The test sends that message and checks five things: that a second item is shown, the Cost text, the first item's Name, the second item's Num reading "x 50", and that the panel hides when Close is clicked.